If the meter search throws partway through, the finder dialog stays stuck in its "searching" state and never recovers. Clicking OK again while a search is still running also causes an error instead of being ignored. The search state should always reset, and repeated clicks should be harmless.

In findMetersWorker_DoWork I call FinderVM.FindMeters() when USB_Only is set, otherwise FindMeters(flags), and only afterwards set FinderVM.Searching to false. If either FindMeters call throws, that reset is skipped. The UI then keeps showing an active search, probably with controls disabled. I want the reset in a finally block so it runs on both success and failure. I'm not catching the exception here. The BackgroundWorker should still hand it to RunWorkerCompleted through e.Error, and whoever handles that keeps the chance to report it. It's worth checking that completion handler to see whether it actually surfaces the error.

Separately, OK_Click calls findMetersWorker.RunWorkerAsync() unconditionally. A BackgroundWorker throws InvalidOperationException if you start it while it is busy, so a double-click crashes. Guarding with IsBusy simply drops the extra click, which is the behaviour I want.

Tests should cover two cases: a FindMeters failure still leaves Searching false, and a second OK press during a search neither throws nor starts another run.